The panel-side serial settings in the data providers' GetBMZSio are filled with bare numbers: protocol 128 (0x0080 in places), parity 0/1/2, stop bits 0/2. Readers cannot tell what these mean without a reference. The settings should say plainly what they are, so providers stay consistent and easy to check against the general block.

Right now GetBMZSio fills a TKDSio with magic numbers. Protokoll is 128, Paritaet is 0, and StopBits is 0. Elsewhere the same protocol value appears as 0x0080, and the parity values 1 and 2 stand for odd and even. The comments have to make up for this; one even explains that 2 is "the only non-zero value". I'm replacing the literals with named constants: SIOPROT_BMZ, SIOPARITY_NONE/ODD/EVEN and STOPBITS_1/2. Then the meaning sits in the code, and the comment above Protokoll can name the constant instead of the number. The values must map exactly. StopBits 0 means one stop bit and 2 means two, so the constant definitions need a look to confirm that. Baud and DatenBits are plain numbers and keep their literals.

While I'm in GetTkdAllgemein, the cast to TKDAllgemein on buffer_to_struct<TKDAllgemein> looks redundant if the generic method already returns the struct type. I'll drop it in every provider. A test should check that each provider's serialized TKDSio bytes come out unchanged.